The clipboard monitor in the distribution layer still refers to the database, content and content-kind types by their old names, while the rest of the application now works with the shared types from the main application namespace. The monitor should capture, store and write back clipboard entries using those same shared types, so that it builds against them and hands entries to the history database and to drag and drop in the form the rest of the program expects. The monitor's behaviour itself should not change: the same formats, the same priorities, the same fallback when no database is open.

Today `ClipboardMonitor` in `App.Distribution` works with three types by their old names: `ClipboardDatabase` as the return of the `Tresor` delegate, `ClipboardContent` as the payload that `Erfassen` builds and `Landen`, `WriteToClipboard` and `CreateDataObject` consume, and `ContentKind` for the Files, Image and Text distinction. The rest of the application has settled on types that live in the `ClipboardApp` namespace, and the monitor has to follow or it no longer lines up with what it is wired to.

The mapping I am applying is one to one: `ClipboardDatabase` becomes `EncryptedHistoryDb`, `ClipboardContent` becomes `ClipboardPayload`, and `ContentKind` becomes `ClipboardContentKind` with the same members Files, Image and Text. Since these sit in `ClipboardApp`, the file needs a `using ClipboardApp;` next to the existing `using Zwischenablage.Daten;`. I keep the latter because `HistoryStore` and its `HistoryEntry` probably still come from there; that needs a quick check, but it is not something I want to move in this step. Another file in `App.Distribution` gets the same using, which fits the picture of the distribution code now leaning on shared types such as `Logger` in `ClipboardApp`.

I could have introduced aliases or kept adapter types with the old names so the monitor stays untouched, but that would leave two names for the same concept and hide which one the database actually accepts. Renaming the uses directly is simpler and keeps the call sites honest. I also deliberately do not touch any logic: `Erfassen` still checks `spur == null || !spur.Offen` and bails out only when `HistoryStore.Voll`, file drops still win over images, PNG still wins over the bitmap, and `Landen` still runs the image work inside `Task.Run`, falling back to `HistoryStore.Add` when no database is open.

The places that need care are the ones where the type appears implicitly. The tuple returned by the `bildArbeit` delegate carries the payload type, so the `Func<(ClipboardPayload, byte[], int, int)>` signature, the lambda constructing it in the image branch and the deconstruction inside `Landen` all have to agree. `inhalt!` is passed into `HistoryEntry`, so that record's constructor must already take `ClipboardPayload` and `ClipboardContentKind`; I still need to look at its definition to be sure. The public members `Tresor`, `WriteToClipboard` and `CreateDataObject` change their signatures, so every caller that assigns `Tresor` or builds a payload for writing or dragging has to be checked for the new names.

The properties I use on the payload, namely `Dateien`, `Png`, `Text`, `Html` and `Rtf`, and `Offen` on the database, must exist under the same names on the new types. If any of them differ the compiler will tell me, but I would rather confirm it up front than discover a silently different meaning, especially for `Offen`, which gates whether entries go to the database or the in-memory store.

For tests, I want to pin down that a file drop, a PNG image and plain text each arrive with the right `ClipboardContentKind` and the expected payload fields, that with `Tresor` returning null an entry lands in `HistoryStore` rather than being lost, and that `CreateDataObject` and `WriteToClipboard` accept a payload built elsewhere in the app and produce the same formats as before. A build of the whole solution is the first gate, since stale references to the old names anywhere would surface there.